Tilt analysis series get the wrong identifiers. Pitch, Roll and Heading for a slot are all recorded in AnalysisSeriesId under the same value, the incoming `id`, and that value is never advanced. Anything that looks up a tilt series by id can therefore get the wrong series, or one that was never stored. Each tilt series should be recorded with the real id it has once it is in the list, as already happens for the other series kinds.

Today AddTiltSeries sets AnalysisSeriesId.Pitch, Roll and Heading to the `id` parameter before each series is built, and then calls AddDistinct. All three therefore hold the same number. That number has nothing to do with the id storage gives each series, and because `id` is never advanced the collision is guaranteed. The comment beside AddDistinct says the series is written to storage (SeriesStorage().UpdateOrCreate) before it joins the list, so the returned series' Id is valid. It also says Altitude, Depth, Bottom and TotalGradient already rely on this. AddDistinct returns either the new series or the one already stored, so reading `.Id` from its return value gives the correct id in both cases, including when a matching series already existed.

The fix is to assign each AnalysisSeriesId field from AddDistinct(...).Id and to stop using `id` for tilt. I keep the `ref int id` parameter so the signature stays the same for overrides and callers. Whether `id` still matters for other series I should check separately. I also add tilt to the list of dependents in the AddDistinct comment. A test should add tilt series for a slot and assert three things: Pitch, Roll and Heading get distinct ids, each id equals its stored series' Id, and calling it again for an existing series returns the stored id rather than a new one.